Table exports ignore what the user sees in the grid. A filtered or sorted grid still exports every row of the underlying table, in table order, in both the transformer and the view model's column-picker copy. The JSON export also leaves a comma after the last record, so strict parsers reject it. Exports should contain exactly the visible rows in grid order, including tables wider than 26 columns. The JSON and XML output should parse and round-trip text with quotes, slashes and parenthesised captions. Tests should keep this from regressing.

Today every format in the transformer loops over ConversionData.DataView.Table.Rows, so RowFilter and Sort on the view are ignored. BaseInformViewModel makes this worse when columns are picked in the configurator: it builds a fresh DataView over the whole table before calling ToTable, so the grid's filter is lost there as well. The JSON branch appends each record ending in "}," which leaves a trailing comma before the closing "]}".

I will iterate the view itself with DataView.Count and DataView[i].Row.ItemArray in the HTML, XML, JSON and spreadsheet branches. I prefer that over copying the view to a table first, since the transformer already receives a view. In the view model, calling ToTable on the current view keeps its filter and sort without extra work. For JSON I will write a comma before every record except the first. That is simpler than trimming the last comma afterwards. The HTML branch should now encode cell text, which is why System.Net is pulled in. The title and captions stay unencoded as before. Whether ProgressCounter's expected total still matches the filtered count needs a look.

The tests should pin three things. First, after setting RowFilter to "Menge < 10" and widening the table to 27 columns, the file read back holds only "Mutter", and the value 7 sits at index 26. That checks the column past Z, which probably gets the reference AA, is written correctly. Second, an XML export with a "Menge (Stk)" caption reads back as "12" and "Rohr 1/2\"". Third, the JSON result parses with Newtonsoft and keeps the quote and slash in Name. Whether GetJsonLine escapes these correctly still needs checking.